Several UI tests load a PDF into the main window's job table by hand, with the same steps in each: open the Impozycjoner tab, answer the file dialog, click the load button, then fetch the grid. This should be one shared step, so the tests stay short and change together.

Right now the imposition test and the job correction test each repeat a four-step sequence. They click RibbonTabItem_IMPOZYCJONER, queue an AnswerFile for the source PDF with Expect, click Button_WczytajPDF, and then cast DGW_ListaPlikowI to a DataGridView. If the tab, button or grid name ever changes, or the dialog handling does, every copy has to be fixed by hand. I'd rather keep this in the Harness module next to MainWindow and the other helpers. The helper should take the window and the file and return the grid, because each caller needs the grid next: one counts its rows, the other keeps it as tab.

The steps have to stay in the same order. Expect must be queued before the button click, or the file dialog gets no answer. The imposition test should still assert that four rows load, now checked on the returned table. The job test clears Seen and Raised after the load, as before. A wider shared helper, such as one that also asserts the row count, would not suit the job test, so the helper just returns the table.